The new-quote page loads its quote before it is fully set up. Callers create the page and set its view model and the new-sale flag with an object initializer, but the quote load starts from the constructor, before those values exist, so the page can start with missing or wrong data. The load should run only after the page has been configured, and only once, even if the page appears again, for example when the user returns from a popup or another screen.

Right now the constructor that takes NovaVenda calls InitializeComponent, stores the flag in a private field, shows the black Acr.UserDialogs loading mask and starts CarregarOrcamento. CarregarOrcamento hides the mask when the data and any sync are done. The callers configure the page with an object initializer, and an initializer assigns its values only after the constructor returns. So the load starts while the view model and NovaVenda are still unset. Passing everything through constructor parameters would be another fix, but every call site would have to change and the initializer style would fight it. I'd rather move the load to the page's first appearance, when the initializer has already run.

My plan is to have the NovaVenda constructor chain to the parameterless one, so InitializeComponent runs in one place, and to move the mask and the load into a method guarded by a flag. OnAppearing fires again after popups and back-navigation, and without the guard each return would reload the quote, replace edits and show the mask again. The parameterless constructor, the appearing override that calls the new method, and a NovaVenda that callers can set from outside belong in other partial files of the page, and I still need to check that each is in place. I'll also check whether the page's own IsBusy hides the one ContentPage already has.

A test should create the page with an object initializer and check that the load sees the assigned view model and NovaVenda value. It should also make the page appear twice and check that the loading mask and CarregarOrcamento run only once.